The library should compile the same way in every project that builds or references it, including the new test and example projects. Today the extended panel's designer names its adorner type by a partial path that only resolves under certain imports.

The designer nested in CalmevioExtendedPanelDesigner holds an Adorner field. In Initialize it creates a new one and adds it to BehaviorService.Adorners, so the DiamondRadiusGlyph can draw. Both the declaration and the construction write the type as Behavior.Adorner. That partial name only resolves when System.Windows.Forms.Design is imported somewhere, probably at project level. When the code builds with a different set of imports, or when something else named Behavior is in scope, the name probably fails to resolve or becomes ambiguous. The new test and example projects around this library make that more likely.

I will spell out System.Windows.Forms.Design.Behavior.Adorner in both places. A file-level Imports alias would also work, but full qualification is local and cannot collide with any import. It changes no behaviour: the adorner is still created, registered and later removed as before. Other partial Behavior.* references in this file, such as the glyph's base types, still need a look for the same problem. The new test builds each control on a shown form, including CalmevioExtendedPanel, but it does not exercise the designer. So a clean build is the real check here.